In the history test for en passant loading, the same long script is written out in full twice. It opens Settings, goes to Match, uses Load Match, picks the Passant file, selects the game and then shows the board. If the menu path or the wait times ever change, both copies have to be edited by hand. It is easy to miss one, and then the two checks would quietly drift apart. The script should be written once and used for both loads, with test behaviour unchanged.

In HistoryTests, the en passant section writes Passant.pgn twice, each time with a different game, and after each write it calls Game.Play with the same script string. The script waits 0.3, clicks through Settings, Match, Load Match and Passant, then "1 - A - B ?", waits 0.5 and shows the board. Game.Shows then pulls out the shown board, and the assertions check ranks 6 and 5. The only reason for the duplication is that the string was pasted inline at both call sites. I'll declare a local string, loadPassant, right after the first file write and pass it to both Game.Play calls.

A shared helper method or a class-level constant would be overkill. The script is specific to this test and reads most clearly next to where it is used. A local keeps it in scope only where it matters. Nothing about timing or order changes. The file is still rewritten before the second Play call, so reusing the same script text is correct. No new test is needed. The existing assertions on "3. exd6" and the rank strings already pin the behaviour, and they should pass exactly as before. The same tidy-up happens in the online move loop, where the repeated ternary for picking the moving player is worth naming once as well.